The project templates data provider can't read its templates' revisions from the logged-in vault, and its Kind property returns an old enum name where the rest of the template manager uses the tk-style kinds. Project templates should get their revision details from the vault in two ways: in the background for normal loading, or waiting on the caller when a refresh is forced. Otherwise server-side project templates don't show up properly next to the other kinds.

Right now this provider builds a "|"-joined string of distinct revision GUIDs from its configuration items, but nothing sends that string to the vault. HandleLoadServerTemplatesInfoCallback exists to process item-revision results, yet no code in this provider starts a request that feeds it. Kind also still returns TTemplateKind.RT_WKSP_TMPL_Project. Other providers and the provider manager probably match on tkProject, so I am switching to that.

I'm adding a private LoadServerTemplatesInfo(guids, isAsync) built on the logged-in vault. Common already has a Utils with GetLoggedinVault, but another namespace in scope also exposes a Utils, so I'm adding an alias to make the reference unambiguous, the same way the other provider does. If there is no vault, or the GUID string is empty, the method returns null and makes no call. In the async case, I call GetItemRevisionsByGUID with default flags, an AsyncCallbackDxp wrapping the handler, and a fresh context, and I return that result so the caller can track it. In the blocking case, I pass edmsWait with no callback, run the handler directly on the returned result, and return null, so the caller doesn't track something that is already finished.

One thing to watch: if an async request finishes before the caller stores the returned result, the handler could run too early. The default-template provider deals with this by checking IsDone(). Callers of this method probably need the same check. Tests should cover the following. A null vault or empty GUIDs returns null and makes no call. The blocking path calls the handler exactly once and returns null. The async path returns the vault's result. Kind reports tkProject.